When the same plate is read again within the blocking window, the log's remaining time ("POVOLENE o … s") is wrong once more than a minute has passed since the last read. Also, non-general-camera passes save an image unconditionally before the pass is classified. Both should behave correctly.

For a blocked repeat, the log computes the remaining time as m_inp.m_samePlateAfter minus (nowTime - oldTime).Seconds. Seconds is only the seconds part of the TimeSpan, from 0 to 59. It is not the total elapsed time. With a window of 120 s and 70 s elapsed, the log says 110 s remain, not 50. I want to use (int)TotalSeconds, which truncates the same way the integer arithmetic already expects. I am not touching the blocking decision itself, only the logged number.

Separately, every pass whose emergency is not eGeneralCam calls SaveImage(ref plate, time.Ticks, true) up front, and the else branch is empty. This happens before prenos, inList and driverInfo are worked out, so the image is probably also saved later on the normal path, or saved for passes that should not be stored. I still need to check that the later save path covers these cameras before I drop the block. A test should feed a repeat plate more than 60 s after the first read and check the logged remaining seconds. It should also check that a single pass does not leave a duplicate image.